When a graph line runs past the visible axis range, the clipped segment is drawn to the wrong point. The edge crossing is the first edge where the line has a defined coordinate, even when that point lies outside the other axis or off the segment. The line then shoots off to far-away positions instead of ending at the plot border. Also, when a line is split into chunks, each new chunk starts at its own first point, which leaves a visible gap between chunks. Lines should clip at the true border crossing and be drawn continuously.

FindIntersection tries the left, right, bottom and top edges in order. For each edge it evaluates the line through first and second with GetY or GetX, and it returns as soon as the result is not NaN. For any line that is not vertical or horizontal, the left edge almost always gives a defined y. So the function nearly always returns the left-edge point, even when that y is far above or below yAxisRange, or when xAxisRange.Min is not between the two segment endpoints at all. The doc comment even says the result "can sit outside the other axis range". That is the cause of the bad clipping.

The fix is to accept an edge only when the computed coordinate lies inside the other axis range and the fixed coordinate lies on the segment. I'll add a small helper, IsBetween, that checks a value against min(a, b) and max(a, b). The endpoints can arrive in either order, so I can't assume first is below second. Because the bounds are inclusive, a segment that ends exactly on an edge, or that crosses through a corner, still matches. If nothing matches, the function falls through to the existing all-NaN result, and callers probably already handle that as "no crossing". The doc comment needs to describe the new contract.

The chunk gap is a separate issue. When the loop starts a new chunk it turns SendEvents off, but the chunk only receives points from i onward. If I also add graphLine[i - 1] whenever i > 0, the segment between the chunks gets drawn. The adjacent chunks then share that point, which is fine. A test should check that a steep segment leaving through the top returns the top-edge point rather than the left one, that a segment not reaching an edge gives NaN, and that consecutive chunks share their boundary point.